The SQL batches this data-access code builds for the user and firm login listings do not run. SQL Server rejects them with syntax and name errors. Even the parts that do parse return the wrong data: users who have logged in show no last login date, and the per-login firm lookup matches against fixed text rather than the actual login. Both listings should execute cleanly for firm "1" and for every other firm. They should show real last login dates, the correct firm label, and one properly numbered row per login and firm.

The approval branch starts with a plain select whose LAST_LOGIN_DATE column is a CASE with only a NULL arm, `Left(13,4)`. Any user who has logged in therefore gets NULL in that column, which defeats the point of the column. I'll add an else arm that converts the real date to varchar. That keeps the column a single string type instead of mixing the '13' sentinel with a datetime. STARTEDON is a separate matter, and I'll leave it alone.

Further down the batch, `#temp` is created with columns named Left and Right. Those are reserved words in T-SQL, so the CREATE TABLE fails to parse, and so does the later join on `#temp.Left` and `#temp.Right`. Renaming the columns would mean tracking down every insert into `#temp` in the loop. Bracketing the names keeps them as they are and fixes both the declaration and the join. The isnull match that lets never-logged-in users pair with an empty Left value stays as it is.

The insert into `#temp3` is broken in two places. For firm "1" the CASE has no else before the firm-name expression, which then ends in `end firm`. For any other firm there is no CASE at all, so `end` is left dangling. I'll give the firm "1" text an else. For other firms I'll open a CASE that can never be true, so the shared tail stays valid SQL. That seems better than duplicating the firm expression in two C# branches. The last column has the same problem: `then 13` has no end, and the select supplies too few values for `#temp3`, which has Login, firm, STARTEDON and LAST_LOGIN_DATE. I'll close that CASE for STARTEDON. Then I'll add a fourth expression that yields '13' or the converted date, so the column count and order match the table.

In the firm section, the Cite_Names cursor selects `Login`, but every other reference to `#firmtable` uses `Login_ID`. Inside the loop, the generated text puts the literal `'Login'` both in the inserted value and in the WHERE, so it never looks at the fetched value. I'll point the cursor at Login_ID and use `@Login` in both places. I still need to check that the FETCH targets `@Login`. The insert into `#firmtable1` has a similar fault: it quotes `#firmlogin.Login` and `#firmlogin.Firm_ID`, turning the column references into string constants. `Order by Firm_ID` is ambiguous across the two joined tables, so I'll qualify it with `#firmlogin`.

The `#firmtable1` insert supplies RowNum explicitly, and that table probably defines RowNum as an identity column. I'll wrap the insert in IDENTITY_INSERT on and off, and give an explicit column list, which that mode requires anyway. The `#firmfinal` and `#firmfinal1` tables name the column Row_Num, while the cursors order by RowNum. I'll rename it to RowNum for consistency, but I should confirm that nothing later still refers to Row_Num. The second declaration block redeclares `@Login_ID`, which the batch already declared earlier. A duplicate DECLARE is a compile error for the whole batch, so I'll drop it and keep the earlier varchar(50). The values that loop fetches into `@Login_ID` come from 256-wide columns, so I need to look at whether truncation could matter there.

Tests should execute both generated batches against a database that contains a mix of users. Some should have NULL and some non-NULL LAST_LOGIN_DATE. Some should belong to firm "1" and others to other firms, with statuses 'A' and 'X'. Run each batch with CurrUserObj.FirmNumber set to "1" and to some other firm. Assert that both batches complete without error and that logged-in users show their date. Assert that firm "1" users get 'ALL' while other users get the "number-firmname" label, and that `#temp3` has four populated columns. Finally, assert that each login appears in the firm listing once per firm, with RowNum values taken from the partitioned numbering.